On a 64-bit process, reading a user's leases and queue entries out of the native client-user record returns garbage or crashes. The offsets used to find the lease chain head, the queue chain head and each queue entry's next pointer assume 4-byte pointers. The managed user object should list the same leases and queue entries on 64-bit as it does on 32-bit. Behaviour in 32-bit processes must stay as it is.

The constructor that fills pf and pg reads the lease chain head as a pointer at byte 1028 of the native user record and the queue chain head at 1032. It then walks the queue entries by reading each next pointer at byte 332. Those numbers only hold when pointers are 4 bytes. Each pointer field comes after a fixed 1024-byte block in the user record, and after a 328-byte block in the queue record. With 8-byte pointers, alignment and pointer size push them to 1032, 1040 and 336. So on x64 the code reads the wrong bytes, and the loop may follow a bogus address.

I'd rather not keep two sets of literals behind a bitness check. Instead I'll express each offset as the fixed block size plus a multiple of sizeof(void*). That gives 1028, 1032 and 332 on 32-bit, so existing behaviour is preserved, and 1032, 1040 and 336 on 64-bit. The same fix is needed wherever the user records are reached from the license info. There the user head and the user next pointer need the same treatment (2584 + ptr and 1024 + 4·ptr). The lease walk's next-pointer offset, between the two hunks, still needs a look. The native lease and queue readers that copy fields by byte offset may also hide pointer-sized fields and need checking. A test should run in both 32- and 64-bit processes against a user with several leases and queue entries, plus one with none. It should check the counts and a field or two per entry.